The comments in the protobuf serializer for ZenriLix enums name members that do not exist. For example, the Faction field is described as Human/Demon/Total while the code compares against NEUTRAL, and the SpotConflictState field is described as Peace/War while the code uses ON_RACE. StagePlayType and SpawnEventType have the same problem. These comments are meant to document the fixed wire numbers that the Write and Read chains must agree on. Because they name members that don't exist, anyone extending an enum or checking the wire format is misled. The comments should name the real enum members.

Right now the Write path for these fields checks the real members. It compares occupiedFaction against ZenriLix.Faction.NEUTRAL, state against SpotConflictState.ON_RACE, playType against StagePlayType.NORMAL, and spawnEventType against SpawnEventType.STAGE. It omits the field when the value is the default and otherwise writes a fixed wire number. The comments around these checks describe a different set of names: Human, Demon, Total; Peace, War; Tutorial, Raid, Boss and so on; Attack, Forest, Tax and so on. None of those names appear in the code. The code is fine. The prose is what's wrong, and since these comments are the main record of the wire numbers, that matters.

The fix is to rewrite each comment with the actual member names while keeping its meaning. For Faction: NEUTRAL is 0 and the omitted default, CELESTIAL is 1, DEMONIC is 2. For SpotConflictState: ON_RACE is the default and only CLOSED is written, as 1. For StagePlayType: NORMAL is 0, then INVASION_SPOT 1, INVASION_REVENGE 2, INVASION_SPOT_SHARE 3, LAND_EVENT 4, LAND_EVENT_SHARE 5, EVENT 6, ABYSSAL_TOWER 7. For SpawnEventType: STAGE is 0, then MONSTER 1, DRACONIAN 2, ENEMY 3, HARVEST 4, BREAK_IN 5.

I could instead reword the comments to avoid naming members at all, just saying "the zero member is omitted". That would throw away the point of these comments, though: they record the fixed member-to-number table that Write and Read must agree on. Naming the real members keeps that table useful.

The ordering in each comment has to come from the branches themselves, not from assuming declaration order. The whole point of the inner chain is that wire numbers are independent of the C# values, so I'll read each case to confirm which member maps to which number before writing it down. I also won't add any claims about behaviour beyond what the comments already say: omission of the default, throwing on undefined values, and keeping Write and Read in step.

Other serializer partials have the same drift. Faction and Gender comments in the mail and defense writers, CombatResult, the Read summaries for LandEventNotifyType, ShareType and the spawn and stage readers, and the UserDeleteType, StageBuffType and VisitorInteractionType helpers all need the same correction so the documentation matches everywhere. Since only comments change, behaviour and wire output stay the same. If there is a round-trip test, it could pin each member to its documented wire number so the comments and the code can't drift apart again unnoticed.